When a word before a colon in a rule starts with b, B, n, N, c or C, it is read as a base-only or consolidated-only modifier even when it is a longer word, such as a dimension name like "Country:". Only a single-letter token should act as a modifier. Longer words should stay as dimension names.

In the rule-modifier branch, when a token is a lone ':' and isn't first, the code takes the first character of the previous token. If that character is one of b, B, n, N, c or C, it treats the token as a modifier. The existing comment says this outright: any word starting with those letters matches. So a dimension named "Country" or "Budget" in front of a colon gets swallowed as consolidated-only or base-only instead of being kept as a dimension reference. The fix is to also require the previous token to be exactly one character long. A list of allowed full words would be more work and isn't needed, since the intended syntax is the single letter. The existing firstChar test can stay as it is, and I'll update the comment to match.

Single-letter tokens of other letters already fail the firstChar test, so nothing changes for them. The i > 0 guard still protects the lookback. Tests should check that "b:", "N:" and "c:" still produce modifiers, and that "Budget:" and "Country:" fall through to the dimension-name path. What the code after this branch does with those tokens probably deserves a look.